Client code needs to pass or hold several datastore browser queries together, for example a search spec's list of query filters. Today the bindings have no strongly typed collection for `Vmomi.Host.DatastoreBrowser.Query`. Callers have to use untyped arrays and cast each element. A typed array type is wanted, like the ones other data objects already have, so this client code compiles cleanly.

Within `Vmomi.Host.DatastoreBrowser`, the `Query` data object has a `NewInstance` factory and subclasses such as `VmDiskQuery`. It has no companion array class. Other bindings pair a managed object with an `...Array` type derived from a `QuabeVia` array base, for example `CompatibilityCheckerArray` from `ManagedObjectArray`. Client code that expects a typed query array therefore has nothing to bind to. I'll add `QueryArray` next to `Query`, deriving from `global::QuabeVia.ArrayObject`.

The class follows the usual shape. It gets a default constructor, a capacity constructor, and a constructor from `Query[]`. An implicit conversion from `Query[]` lets callers pass plain arrays. A `new` read-only indexer casts the result of `GetElement`. Typed `Append`, `Insert` and `Remove` methods forward to the object-based base methods. It is marked `[Serializable]` like its neighbours.

Subclass instances such as `VmDiskQuery` should store and index correctly through the base-typed indexer, and a test should check that. A test should also check that the implicit conversion keeps order and that typed `Remove` works. Whether a matching meta-type array entry is needed for property paths still needs a look.